GetIndexFromAccount throws a null reference exception when the user is logged in but the context service has no current account loaded yet. Instead of crashing, the state selection should fall back to Texas, the same default used when no service address exists.

Right now GetIndexFromAccount starts with the index of TEXAS in _stateOptions. It then reads _contextService.CurrentAccount.ServiceAddress with no guard on CurrentAccount. The doc comment even says the account is dereferenced without a null check. If the method runs while logged in but before an account is set, it throws. When a service address exists, its State is lowercased and checked against TEXAS_MODS, and anything outside that set switches the index to OTHER.

I'll add a CurrentAccount null check to the existing condition, so a missing account is treated like a missing address and keeps Texas. Returning OTHER, or throwing a clearer exception, would also be possible. But Texas is already the fallback for absent data, and that keeps the behaviour consistent. The USN branch comes before this lookup, and whether it also touches CurrentAccount still needs a look. The doc comment needs updating to match. Tests should cover three cases: a null CurrentAccount gives the Texas index, a null ServiceAddress still gives Texas, and a non-Texas state still gives OTHER.